The class-reference type in Elrevia.Delphi, which backs ClassType, ClassParent, InheritsFrom and the other TObject-style helpers, has an unreadable name today: __na21253d601aa31a4612b438b. Every signature, cast and TAliasTypeAttribute that uses it is hard to read and hard to search, and callers can't easily tell what type a method returns or takes. I want this type to carry a clear, descriptive name in every ZaldeTix helper that uses it, including TDBXCallback.dk, TDBXPropertiesMeta, TDBXErrorCodes.dr and TDBXSubDataTypes.dp. Behaviour must stay exactly the same.

In this file, the TObject-style members delegate to Elrevia.Delphi.TObjectHelper. These are the instance method ClassType and the static methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, each taking TDBXCallback.dk Self. Each static method casts Self to Elrevia.Delphi.__na21253d601aa31a4612b438b before passing it on. ClassType and ClassParent return that type, carry a TAliasTypeAttribute pointing at it, and InheritsFrom takes it as its AClass parameter.

The problem is only the name. It is unclear what __na21253d601aa31a4612b438b stands for, and the same long string appears in every signature and cast in each of these helpers. It represents a class reference, what Delphi calls a metaclass, so I'll rename it to ClassReference inside Elrevia.Delphi. That name says what ClassType, ClassParent and InheritsFrom deal in.

I'm doing a plain rename rather than adding a ClassReference alias or subclass next to the old type. A new subclass would break the casts from Self, because TDBXPropertiesMeta derives directly from the old type, and existing instances would not be of the new one. A C# using-alias only lives in one file and would leave the attributes and public signatures referring to the old name. Renaming the type and updating every reference keeps one type with one identity, so the casts and attributes stay valid as written.

Several files have to move together. In this file, ClassType's return type and attribute, the ClassParent return type and attribute, the InheritsFrom parameter, and the casts in all the static helpers change. The TDBXPropertiesMeta file also declares a nested TDBXPropertiesMeta class whose base type is the old name, so its base list changes as well. That file refers to the type without the Elrevia.Delphi prefix, which probably relies on a using directive, and the unqualified ClassReference will resolve the same way. TDBXErrorCodes.dr and TDBXSubDataTypes.dp need the same edits. The type's own declaration in Elrevia.Delphi still needs checking, along with TObjectHelper's signatures, which must accept and return the renamed type. I also need to look for reflection, serialization or string-based lookups that might key on the old type name. Because TAliasTypeAttribute records the type through typeof, it should follow the rename automatically. Anything that matches the name as text would not.

For edge cases, the risk is in the casts. If any call site keeps the old name, or any overload of TObjectHelper still expects it, the build fails rather than misbehaving quietly, which is the outcome I want. I should also check that no other type called ClassReference already exists in a namespace imported by these files. Otherwise the unqualified uses in the TDBXPropertiesMeta file could become ambiguous.

Tests should pin down that behaviour is unchanged for each helper. ClassName and ClassNameIs should return the same results for a given Self. ClassParent should return the same parent reference. InheritsFrom should answer true and false exactly as before. A reflection check should confirm that the return type of ClassType, and the type recorded in its TAliasTypeAttribute, is now Elrevia.Delphi.ClassReference.